Two time helpers in Utilities return wrong values. DecodeUnixTime should turn a Unix timestamp into Japan time, but it lands a full day early. GetTimeLag should give the hours between UTC and local time, but it breaks whenever the two clocks fall on different calendar dates. Both should be correct at any hour and in any time zone.

DecodeUnixTime builds the UTC instant from the epoch, adds 9 hours, and then adds -1 day. That last day has no justification, so epoch 0 comes out as 1969-12-31 09:00 when it should be 1970-01-01 09:00. I'll drop the day shift and keep the +9 hours. Callers that may have been compensating for the missing day still need a look. GetTimeLag subtracts DateTime.Now.Hour from UtcNow.Hour. That only compares hour-of-day, so it ignores the date and wraps wrongly across midnight. Comparing two separate clock reads also adds a tiny race. I'll take one UtcNow, convert it with ToLocalTime, and return the TotalHours of the difference. Half-hour offsets then come out right too, which suits the existing double return type.

For the test, I'll pin DecodeUnixTime(0) to 1970-01-01 09:00. For the lag, I'll switch the process time zone to UTC+14 (Pacific/Kiritimati) and then to Etc/GMT+12, clearing TimeZoneInfo's cache after each switch, and expect -14 and 12. At any moment one of those two zones is on a different date than UTC, so midnight handling gets exercised every time. I'll restore the original TZ afterwards so other tests aren't affected.